Two comments in the prefix-lookup code of the code-to-prefix utility mislead readers. The С59 comment is half-finished and contradicts itself. The T-code comment gives an example that probably does not match how sub-codes are captured. Anyone tracing which dictionary key a code resolves to can be misled. The comments should describe the actual lookup behaviour accurately.

In the С59 branch, the pattern captures `59\-\d{1,2}`. That means at most two digits after the dash end up in `sPrefix`. For "С59-117" the prefix built is "C59-11", not "C59-117". The current comment says "C59-11" is missing, then corrects itself mid-sentence with "no wait" and says the loop tries "C59-117" first. That is wrong and reads like a leftover note. The accurate statement is simply that only two digits are taken, so "C59-11" is the key that matches. The neighbouring comment about "C59" being the shortest key tried is fine, so I leave it alone.

In the T branch, the loop shortens `sPrefix` one character at a time while `prefixLength >= 2`, checking `dictPrefixes` at each length. The "T199" example understates what the loop does. A captured index with a dash suffix, such as "T199-5", walks through "T199-5", "T199-", "T199", "T19" and "T1". That makes the fallback to the two-character regional key clear. I still need to check the T-branch regex to confirm that the index can include the dash part, and that the loop stops at the first hit.

This change touches comments only, so behaviour is untouched. Still, a test pinning "С59-117" to the "C59-11" key and the T-code fallback to "T1" would keep the comments honest.